Some names in the imaging helpers say the opposite of what they hold, so the code is easy to misread. In `GetFillRectangle` the variable called `wScale` holds the height ratio and `hScale` the width ratio, and a comment has to warn readers about it. In the square-padding routine the side length is called `returnTo`. I want these to read as what they are, with no change to output: the same squares, offsets and fill rectangles as today. This matters because anyone changing the scaling logic is likely to swap the two ratios by mistake.

The square-padding routine finds the longer side of the image, stores it in `returnTo`, and centres the shorter side with the leftover space split evenly. So a 300x200 image gives a 300x300 bitmap with `yOffset` 50. The name `returnTo` says nothing about that. The value is the side of the output square, so I'll call it `squareSide`. The `(int)` casts on `image.Width` and `image.Height` are probably redundant, since both are already ints, so I can drop them.

`GetFillRectangle` is the more dangerous one. `wScale` is set to `imageSize.Height / canvasSize.Height` and `hScale` to `imageSize.Width / canvasSize.Width`, which is backwards from the names. Part of a comment exists only to explain the swap. The logic itself is right. When the height ratio is larger, the image is relatively taller, so its width matches the canvas and the height becomes `imageSize.Height / widthRatio`. Otherwise the height matches the canvas and the width becomes `imageSize.Width / heightRatio`. I could instead swap the two assignments so the old names became true. But then every use inside the branches would also need flipping, which is easy to get half-wrong. Renaming to `heightScale` and `widthScale`, and replacing each use with whichever new name matches the value it held, keeps every expression identical. I'll trim the comment to the part still worth saying: the image covers the canvas and overflows on one axis.

The edge case I have to hold onto is the comparison. `wScale > hScale` must become `heightScale > widthScale`, not `widthScale > heightScale`. Likewise the tall branch must divide by `widthScale` and the wide branch by `heightScale`. Getting either backwards would quietly turn fill into fit. When the two ratios are equal, the else branch still runs: height matches the canvas and width is `imageSize.Width / heightScale`.

In `DrawDropShadow`, the parameter type `Dordebex.Util.Imaging.ShadowStyle` is written out in full even though the method sits in that same namespace. `ShadowStyle` alone reads better and resolves to the same type. Callers are unaffected, because only a local name and a type spelling change. The same kind of cleanup fits the trackbar and progress-bar controls. There, `CIRCLE_RADIUS` and `circleRadius` are used as the full width of the circle, so they are diameters. `pp` should become `proportion`, the throwaway brush `t` should become `textBrush`, and `brushAlpha` is decremented but never read, so it can go.

Since nothing should change behaviour, tests should pin the examples the comments already give. For square padding, 300x200 gives 300x300 with `yOffset` 50, and 300x201 gives 49. For `GetFillRectangle`, a 100x200 image on a 100x100 canvas gives 100x200 with Y of -50, and a 200x100 image gives 200x100 with X of -50. A square image on a square canvas should exercise the equal-ratio path.